Several Flickr view classes hard-code the same two COM GUID strings: the IServiceProvider interface GUID and the SID_SWebBrowserApp service ID. Those copies can drift apart and are hard to audit. Both values should come from one shared definition in the Flickr add-on, so every browser view uses identical identifiers.

Right now this view declares a local COM IServiceProvider whose Guid attribute carries a literal string. It also builds SID_SWebBrowserApp from another literal. The other browser-hosting views repeat both literals. The add-on already keeps shared settings in FlickrVariables, and other literals like the 400-pixel margin and the opacity are being moved there. So I'm pointing this file at FlickrVariables.GUIDFromCOM and FlickrVariables.GUIDSWebBrowserApp instead of pulling them into a private constant per class.

One constraint decides how they're defined. The interface GUID feeds an attribute argument, so GUIDFromCOM has to be a const string, not a static readonly field. GUIDSWebBrowserApp is only passed to the Guid constructor, but keeping it const too is consistent. Both values must stay byte-for-byte identical to today's strings, or QueryService will fail at runtime. This file needs no new using if it already reaches the FlickrVariables namespace; I should check that. A test should assert both constants parse to the expected Guids and that QueryService still returns the browser object.